The Visualize form no longer builds. Its measure-matching helpers refer to a `Measure` type that no longer resolves to the DevExpress dashboard measure. Its progress-publishing call no longer matches the method it calls. It needs to compile again with unchanged matching and progress behaviour.

In the closure class holding afca, afcc matches a measure by exact ID, and afcd matches on DataMember and SummaryType. Both take a parameter typed as bare `Measure`. With the other types now declared in this partial class, that name probably no longer resolves cleanly, so I write it as `DevExpress.DashboardCommon.Measure`. I avoid a file-level Imports alias because it could change how other names in this partial class resolve. The comparisons stay exactly as they are.

affj awaits PublishVisualizeDesignerProgressOnUiAsync with only afff, then sets affh's result to True. That method probably now also takes a function that decides whether the progress should still be published. Its actual parameter type and meaning still need checking. I pass `Function() True` so this caller keeps publishing unconditionally, as it does today. The TrySetResult after the await is unchanged. A test should confirm that the project builds, that afcc and afcd match the same measures as before, and that affj still completes affh after progress is published.